Several helpers in Module1 carry casts that do nothing: the buffer-destroy routines cast their typed pointer to void* before freeing or returning it, and RehashAzsBuckets casts an unsigned bucket count to float and a float to double where C# already converts implicitly. This noise makes low-level pointer code harder to read and review. Remove the redundant casts so the helpers read cleanly. Behavior must stay exactly the same.

DestroyLaBuffer, DestroyMuBuffer and DestroyAybBuffer each run a cleanup call, free the pointer through delete when bit 1u of flags is set, and return the pointer as void*. Every delete call and every return writes an explicit (void*) cast. In unsafe C#, any typed pointer converts implicitly to void*. So if delete takes void* (I should check its signature), the casts add nothing, and the return type already makes the conversion. I'll drop them but keep the (NativeStringData*) cast passed to elr in DestroyAybBuffer. That one changes pointer types and can't be implicit.

In RehashAzsBuckets, uint converts implicitly to float, and a float operand beside a double converts to double. Removing (float)numBuckets and both (double)buckets casts therefore yields the same arithmetic: float storage of the count, then a double multiply. I'll keep the (double) on the dereferenced load factor and the (uint) truncation on the result, since that one is an explicit narrowing. Nothing else has to change. Any existing test that checks the bucket thresholds at offsets 4 and 8 and the cleared flag at offset 20 should still pass, as should tests checking that the destroy helpers free only when the flag is set and always return the same pointer.